When a library is loaded from saved data, its elements do not know which library they belong to, and renaming one does not reach the library. Loaded elements should know their parent library and report renames to it, the same as elements in a library built in memory.

At present, `LoadObjectData` reads the name, takes each `ObjectReference` from the "library-elements" ordered list, casts its referred object to `ILibraryElement` and adds it to `_LibraryElements`. That is all it does with each element. It then restores the name map separately from "elements", using the saved names. So after a load, each element's `ParentLibrary` is probably unset, and nothing listens to its `Renamed` event. A later rename would leave the library's name map stale.

I will set `ParentLibrary = this` for each element inside the loop and subscribe `LibraryElement_Renamed`. That probably matches what the library's normal add path does, which I should confirm. I won't route loading through that add path, because it may rewrite the name map, and the comment says the map is restored with the names as saved. A test should load a saved library, check each element's parent, then rename one element and check the name map follows. I also need to confirm that `LibraryElement_Renamed` fits the `EventHandler` signature.